The parsing code for DALI differences files has variable names that read wrongly. A variable holding a single "Devices" element is called `deviceElements`. A loop variable that walks the "Id" children is called `deviceElement`. The same happens with `subSectionElements` for one "Sections" element. This makes the XML structure hard to follow and invites mistakes during maintenance. Please give these names the shape of the XML they hold, with no change in behaviour.

The names in these parsers say the wrong thing about what they hold. In the section constructor, `element.Element("Sections")` returns one element but is stored in `subSectionElements`. `element.Element("Devices")` returns one element but goes into `deviceElements`. The loop over its "Id" children calls each one `deviceElement`, even though it is an id, not a device. In the earlier constructor, `Elements("Devices").ToList()` really is a list of Devices elements, so a plural name fits there. Even so, `devicesElements` matches the tag better, and the loop variable should be `idElement`. I'll rename each variable after the tag it points at, plural only when it is a collection: `sectionsElement`, `devicesElement`, `devicesElements`, `idElement`.

In the module parser in the other file, `deviceElements` becomes `devicesElement`. Its loop variable stays `deviceElement`, because there it walks whatever children Devices has and passes each to `GetDifferencesDevice`. I'm not restructuring anything. The null checks, `Any()`, the uint casts, and the existing comments all stay exactly as they are, so parsing does not change. No new tests are needed beyond the existing ones that parse Devices/Id and Sections/Section content. Those should still pass. Probably worth confirming they also cover the case where Id elements under more than one Devices child are all collected.